When a parameter edit in the BIM tree grid fails to write to the element, the grid currently swallows the error and shows the cell as saved. The user never learns that the value was not applied. A failed write should instead leave the cell flagged with a conversion error.

ConvertBack in this converter hands the element itself back, so the binding source stays the row rather than the raw value. Inside it, the write to the parameter sits in a try block whose catch is empty. Any exception is dropped, execution carries on, and the binding treats the edit as a success. The cell keeps the typed text even though the model was not changed.

WPF already has a standard signal for this: returning DependencyProperty.UnsetValue from ConvertBack makes the binding record a conversion error and skip the source update. That gives the usual red validation outline without my adding a message box or logging path inside a converter. Rethrowing would be rougher, since converter exceptions can surface as unhandled. Only the failing branch returns early, so the family common parameter flagging that follows still runs for successful writes. I also update the summary comment to describe the failure behaviour. A test should force the write to throw and check that ConvertBack returns UnsetValue.